Vertices carried from one transform's space into another's come out misplaced in some hierarchies, typically where rotation and non-uniform scale combine across parents. Meshes combined this way then look skewed or offset. The conversion should agree with Unity's own world/local mapping in every case.

Right now addVertices maps each vertex through two hand-rolled helpers. toWorld walks up the parent chain, scaling componentwise, rotating by localRotation and adding localPosition. toLocal recurses to the root and undoes each step on the way down. That is only exact when scales are uniform or line up with the rotated axes. With non-uniform scale under a rotated parent, Unity's real transform contains shear, and scaling by components in local axes can't reproduce it. toLocal also divides by each scale component, so a zero scale gives infinities or NaN.

I'd sooner call from.TransformPoint and then to.InverseTransformPoint than patch the helpers. Those use the engine's actual matrices, so they match what is rendered, and they handle the parent walk themselves. A test should build a nested hierarchy that mixes rotation with non-uniform scale and check that converted vertices land on the world positions Unity reports. The other callers of addVertices probably need a quick check too.